When the SQLite database is upgraded past version 1.52 and the A_MYASINTE table is rebuilt, any BFERM_DMACC values already stored are lost: carried-over rows come out with NULL in that column. Users who upgrade lose data they entered. The rebuild should keep each row's existing BFERM_DMACC value.

In this branch of the migration, A_MYASINTE is recreated and then filled from sqlitestudio_temp_table with an INSERT ... SELECT. That statement lists columns explicitly, ending at LALLE_DFIRM, and BFERM_DMACC is not among them. Every copied row therefore gets NULL in BFERM_DMACC, or probably the column default if one is declared, even when the 1.52 table held a value. The existing comment even states this, so it reads as a known gap, not an intentional design. The fix is to add BFERM_DMACC at the end of both the target column list and the SELECT list, keeping the two lists positionally aligned.

This depends on sqlitestudio_temp_table having a BFERM_DMACC column. The comment says the 1.52 column held values, so the source schema on this path should have it. I still need to check that this else branch runs only for databases that already have the column, or the SELECT will fail. I will update the comment to match. A test should migrate a 1.52 database that has non-NULL BFERM_DMACC values and assert they survive unchanged, with other columns unaffected.